Editing a record to use a number another record already holds is accepted today, so duplicate numbers slip in on edit for categories, materials, costs, users, units, employees and departments. Material categories also get their next number and kind from the sub kind, whatever kind is asked for. Both should be correct.

In edit mode, CheckNumber (isAdd false) reports a clash only when list.Count > 1. The reasoning is that the edited row already holds the number. That holds only when the number is unchanged. If I change a record's number to one another record owns, the query probably returns just that other row. The count is 1, so the method says "free" and the duplicate is saved. The method can't tell its own row from someone else's without the record's id. I'll add an `int id = 0` parameter and treat a single match whose Id differs from id as a clash. A default keeps existing calls compiling. But an edit call that leaves it at 0 would then flag the record's own row, so every edit caller needs a look and must pass the Id. For categories that means passing matCategory.Id.

Comparing by id instead of checking session state matters because a failed save clears the session. The retried entity is then detached, and only its Id still identifies it. Tests should show that a taken number is refused on add, on edit, and again after a failed save. The same fix is needed in each sibling DAO's CheckNumber.

Separately, GetlastNumber hard-codes tblMatCategoryVO.Kinds.Sub in its "kind" parameter and ignores its argument. It should bind kind. The business layer forces IsCat to Sub on every save, so GetNew should set IsCat from kind and the save should stop overwriting it.